The window-closing handler in CalUI carries leftover clutter. It checks IOComplete twice in a row, and it keeps a field that stores the close event args, which the class probably never reads. This should be tidied so the close-while-I/O-pending logic is easier to follow, with behaviour unchanged.

When a close is requested while CurrentContext is non-null and IOComplete is false, the handler calls IOManager.Instance.Cancel. It then sets e.Cancel to true, saves e into closeEventArgs and starts closingTimer. The call to Cancel sits inside a second `if (!IOComplete)` that the outer condition already guarantees, so that inner check can never be false. I'll drop the redundant block and call Cancel directly. I'll keep the comment explaining that cancel happens once per close request, adding that the branch is skipped when the timer closes the window because IOComplete is already true.

The closeEventArgs field is assigned here and, as far as I can tell, nowhere else uses it. Holding a stale CancelEventArgs after the handler returns is misleading anyway. Before I delete the field and its assignment, I need to search the rest of the class, especially the closingTimer tick handler, to confirm nothing reads it. A test should confirm that closing during I/O still cancels the close, calls Cancel once, starts the timer, and that closing after completion goes through.